The xem_bao_cao form's constructor reaches ma_kh through an explicit UltraCombo cast just to make typed letters uppercase. The cast adds noise and ties the line to one control type. The constructor should set the upper-case casing on ma_kh directly, and its doc comment should stop referring to a cast.

Right now the constructor calls InitializeComponent and then casts ma_kh to Infragistics.Win.UltraWinGrid.UltraCombo before setting CharacterCasing to Upper. The order matters: before InitializeComponent, ma_kh is null and the assignment would throw a NullReferenceException, as the comment says. The cast itself adds nothing if ma_kh's declared type already exposes CharacterCasing, which is probably the case, but I still need to check the field declaration. If the field were a different type, the cast could throw an InvalidCastException, and dropping it would instead fail to compile.

So I am keeping the call order and the Upper value exactly as they are, and only assigning through the field directly. The summary comment says "After the cast", so I am rewording it to "After that" to keep it accurate. Behaviour should not change: after construction, ma_kh.CharacterCasing should be Upper, and letters typed into ma_kh should come out as capitals. A simple test that builds the form and checks that property would confirm this.